Tidy up the YummyDraw theme model so it is more compact and consistent with the lighter style wanted across the model classes. The XML doc comments on the class and on ProgValue2 feel heavy for such simple members. The set/clear helpers use verbose if/else blocks for one-line operations. Behaviour must stay exactly the same.

Right now YummyDraw carries /// summary blocks on the class and on ProgValue2. SetDiced and SetTileBonused each branch on value: when it is true they Add to the HashSet (Diced or TileBonused), and when it is false they Remove from it. The goal is only to make the code shorter. I turn the summaries into plain // comments and keep their Chinese text as it is. Each if/else becomes a single conditional expression. HashSet.Add and HashSet.Remove both return bool, so the ternary type-checks. C# does not allow a bare conditional expression as a statement, so I assign it to a discard (_ =). A local function or a lambda would also work, but the discard is the smallest form.

The semantics do not change. Adding a face that is already present is still a no-op, and so is removing one that is absent. The bool results were ignored before and are still ignored. Dropping the XML docs means IntelliSense no longer shows these descriptions. That is acceptable here, though it is probably worth checking whether any documentation generation depends on them. A quick test should confirm that SetDiced(true) then SetDiced(false) leaves Diced empty, and that IsAllDiced behaves the same as before.